Success checks on API responses across the mobile view models and views compare the response header's status code against a bare 200. Replace these magic numbers with a named success status from the shared enumerations, so intent is clear and every check uses one source.

Right now the chat group member save handler treats a response as successful only when the response and its Header are non-null and Header.StatusCode equals the literal 200. Only on success does it navigate onward; otherwise it returns false. The same literal is repeated in the password update, profile image removal, group member deletion, group rename, account existence check and dictation upload paths. Scattered magic numbers make the meaning implicit and invite drift if one site is edited differently.

I'll compare against (int)HttpStatusCodes.Success from Dratador.Mobile.Core.Utility.Enumeration and add that using where it is missing. I'm not using System.Net.HttpStatusCode, even though one file already imports System.Net, because the project keeps its own enumerations, and the dictation view already reads DictationRecordStatus from that namespace. The null guards and control flow stay as they are. This only holds if Success really equals 200, so that value still needs a check. A test should confirm a 200 header still navigates and that any other code, a null header or a null response still returns false.